The laudo tests query the test polo database through a small private helper of their own. It opens a fresh MySQL connection on every call and never closes it. It also hard-codes its own server, user and password instead of reusing the connection settings the shared test environment already has. A new detail-screen test suite needs the same kind of database check. We want one shared way for any test to read a single value from the polo database, so connections are closed, the settings live in one place, and the laudo tests stop carrying their own copy.

Right now the laudo test class has a one-line `Campo` helper. It builds a `MySqlCommand` over a `MySqlConnection` with a literal connection string plus `Ambiente.BancoPolo`, opens it through a local `Also` extension, runs `ExecuteScalar`, and returns the result as a string or null. Nothing ever disposes the connection, so each assertion leaves an open connection behind until the garbage collector gets to it. The server, user and password are spelled out in this file, apart from whatever the `Ambiente` fixture uses to seed data. The `Also` extension in the `Extensoes` static class exists only to make that one-liner fit.

The natural home for this is the `Ambiente` fixture. It already owns the connection settings through `Conexao`, and the tests already get it by injection. I'm adding `Consultar(sql, esperado, limite)` there. It opens a connection in a `using` block against `Conexao` plus `BancoPolo`, takes the scalar as a string, and closes the connection. When `esperado` is given, it re-queries every 100 ms until the value matches or `limite` seconds pass, then returns whatever the last value was. That retry is for screens that write asynchronously. The laudo tests don't need it yet, because they already wait for the success dialog or "=== IMÓVEIS ===" before checking, so they call it with just the SQL and behave as before. I could have kept a local helper and only wrapped it in `using`, but the new detail tests want the same thing, and a second private copy would drift.

Next, every `Campo(...)` call in the laudo tests becomes `ambiente.Consultar(...)`. That covers the new-laudo id lookup via `max(id)`, the CONCAT_WS row checks for ids new and 10, and the `conferido_por` check. `Consultar` still returns null for a NULL scalar, so the `?? ""` on the conferência assertion keeps working. `int.Parse` on `max(id)` behaves as it did. With the helper gone, the `MySqlConnector` import and the `Extensoes` class go too. I still need to search the test project for any other use of `Also` before deleting it. If something else relies on it, it has to move rather than disappear.

One edge case: `Consultar` reconnects on every poll iteration instead of holding one connection open. That costs a little, but it means each read sees freshly committed data and nothing stays open between tries. The loop condition puts `Dormir()` last, so it only sleeps when another attempt is actually going to happen.

For tests, the existing laudo facts are the check. They should still pass, still matching the "AP3" + id + "V" code and the stored field strings exactly. They should also no longer leave connections open across the run. The detail suite should be able to use the same fixture method alongside `Executar` for its seeding. If a later test passes `esperado`, it should see the helper return as soon as the value matches, and return the stale value once the limit runs out.